In the preview pack layout, the list of packs is an unnamed tuple, so the width sum reads `pack.Item2.size.x`, and it is unclear what `Item2` holds. The fields should have meaningful names so the layout math reads clearly. Behaviour must stay exactly the same.

The preview rig builds a list of tuples that pair each pack's holder GameObject with its Bounds, for a "baggie" and a "jar". It then sums each bounds' width plus a 0.03 gap to centre the row. That sum reaches the bounds through `Item2`, which hides the meaning. The later loop already deconstructs each entry into `holder` and `bounds`, so only the declaration and the width sum need touching. I'm naming the tuple elements `Holder` and `Box` on the list's type. I'm keeping the list rather than introducing a small struct or class, because a named tuple is enough. It also matches the same clean-up elsewhere, such as the palette's `(string Name, Rgb Color)`.

Tuple element names are compile-time only. Deconstruction by position still works, and the layout values don't change. The list probably gets its entries added as plain `(obj, bounds)` pairs, and those stay compatible. No test needs to change. At most, one could check that the computed x offsets are unchanged.